The log popup records bad data. If a monitor's toggle is ticked a second time, it gets logged twice each frame. The "type" and "name" columns come out swapped. When no file name is given, the default name is built from the current time, and its slashes and colons can break the file path. The log should have one correct row per monitor per frame and a usable default file name.

OnToggleClicked adds the element to toMonitor every time its toggle goes on. Nothing stops a duplicate. So when the list is rebuilt and the same monitor's row is ticked again, the component sits in toMonitor twice and its fields are written twice per frame. I'll only add the element if toMonitor does not already contain it. That is simpler than moving toMonitor to a set, and it keeps the existing ordering and the Remove path as they are. The logging loop calls AddLogEntry(component.name, type.ToString(), …), and the comment even admits the swap. I'll pass the type first and the name second, so the columns match their headers, and rewrite the comment. The null-value skip stays as it is. For the empty file-name case, "logAt" + DateTime.UtcNow uses culture-dependent formatting that can contain separators. A fixed "yyyyMMdd_HHmmss" format avoids that.

A test should tick the monitor's row, start, stop and start again so the list is rebuilt, then re-tick and step a few frames. It should check two things for the velocity rows: columns one and two equal the type and then the name, and the frame column is unique across rows, meaning one row per frame.